A few local variable names around the device-file restore and permission code are misleading. In RestoreDataFileIfNotExist the path variable is called devicestrListPath, which is garbled. In AddDirectorySecurity the built-in Users group SID is called userName, though it is neither a user nor a name. In the data layer, _isConfigFileExists actually tests the device file. Rename these so each reads as what it holds, with no change in behaviour.

RestoreDataFileIfNotExist reads CommonDataFunctions.DeviceFile into devicestrListPath. If File.Exists is false, it passes that path to CreateXMLFile and AddDirectorySecurity. AddDirectorySecurity builds a SecurityIdentifier for WellKnownSidType.BuiltinUsersSid and stores it in userName. If AreAccessRulesCanonical holds, it adds an allow-Modify FileSystemAccessRule with it and calls SetAccessControl. The comment there already explains that this is the Users group by well-known SID, because its name differs by language, so userName wrongly suggests a resolved account name. I will rename it usersGroup. I will rename devicestrListPath to strDeviceListPath, which follows the str prefix and reads as "device list path". In LoadCacheDataInThread, _isConfigFileExists checks CommonDataFunctions.DeviceFile, not a config file, and the leading underscore makes it look like a field. isDeviceFileExists says what it really is.

I am keeping this to renames of locals only. The public AddDirectorySecurity(string FileName) parameter stays, because renaming it could affect callers using named arguments, and it is outside the scope. The logic, conditions and call order stay exactly as they are. Each variable is local, so nothing else needs updating once every use in its method is changed. A build plus the existing restore path, with the device file missing and present, should behave the same as before.